On Mono, the test harness records an empty modal message box because the box's text is not held in any of its child controls. Its reflective call helper also fails when a method name is overloaded. Both need fixing so the new rule tests can check dialog text and call private methods.

When a modal form appears, the harness builds a record from its title plus AllText over its controls, then cancels and closes it. On Mono the message box seems to keep its message in a private string field, not in a Label. So the record has only the title, and assertions like "contains the series-limit message" fail. I plan to also read every non-public instance string field of the form and append their values to the record. Extra fields only add noise, and the tests check with Contains, so that is harmless. A null field value joins as an empty string.

Call uses GetMethod(name, flags), which throws AmbiguousMatchException when a name has overloads. It would probably hit LoadColumnData, which the new test calls with five arguments, including out parameters read back from the args array. I'll choose the first method whose name matches and whose parameter count equals args.Length. Same-arity overloads are still ambiguous, but First is fine for now. Passing a null args would break this. A test should confirm that the series-limit and unable-to-open texts appear in the recorded dialogs.